On the print-history form, choosing a printer and a date and then asking to delete that day's records does nothing. Every branch of the delete switch is empty, so the records stay in the database and the grid keeps showing them. Deleting should remove that printer's records for the chosen date from the SQL Server log, and the grid should refresh right away to show the result.

The history form holds a single `mayin` field, today a `LogAccess`. Its grid queries all go through `CreataTable`, and the result is bound straight to the grid. In the delete handler, `cbbMayIn.SelectedIndex` picks a case from 0 to 5, but each case only breaks, so no delete ever runs. The main printer-control form also keeps a `LogAccess` in `Acc` next to a `LogSQLserver`. The log data lives in SQL Server, so I am switching `mayin` to `CalroNix.LogSQLserver` and having each case delete from its table, "Mayin1" through "Mayin6". The date string is formatted "dd/MM/yyyy", which matches how `LogSQLserver` writes its date string.

I am adding a delete-by-date method on `LogSQLserver` that passes the date as a parameter, while the table name comes only from the fixed strings in the switch. It opens `con` if it is closed and closes it afterwards, in the same pattern as the class's other methods. After the switch I call `btnMoDuLieu_Click(sender, e)` so the grid reloads. `CreataTable` probably behaves the same on the new class, but that still needs a look. A test should check that after deleting, only rows with the chosen NgayThang are gone from the chosen printer's table, and that a date with no rows deletes nothing.